On the i8028UW power-on form, clicking Set with an empty or non-numeric output value, or power-on value, throws an unhandled parse exception. Instead, the user should be told which field is not a number, and nothing for that field should be written to the module.

Right now the Set handler calls float.Parse on AO_txt.Text, and that throws on empty or non-numeric text before anything is written. When mode is 1, it also parses Power_On_AO_txt.Text after the live output write. A bad power-on value therefore throws after WriteAO has already gone out. I'll switch both to float.TryParse, show a message box naming the field ("Output Value is not a number" or "Power On Value is not a number"), and return. Parsing still uses the current culture. The live write still comes first, so a bad power-on value still leaves WriteAO done and only skips WritePowerOn_AO. That ordering isn't what I'm fixing here, and the existing comment already describes it.

The tests should click Set with empty AO text, confirm a message is shown and closed, and check that no WriteAO is logged. Then set power-on text to "abc" and check that no WritePowerOn_AO is logged. The ClosesMessage helper needs its timer stopped in a finally block so a throwing action doesn't leave it running.